The FSM state handlers across the Politic mode still switch on the old loose signal constants on FSMBase (EnterSignal, UpdateSignal, ExitSignal). FSMBase now groups its signals under a Signal type with Enter, Execute and Exit, and the handlers need to use that. Until then the Politic states, including the booster pack campaign prompt, do not line up with the base class.

In this class both state handlers switch on FSMBase.EnterSignal, UpdateSignal and ExitSignal. The first locks operation and starts script scr2_000019_01. On update it waits for isQuit_ and then branches on the selected choice. On exit it ends the script, unlocks, and sets the shown flag. The second stops the BGM and streams to the "boosterPack" scene on enter, and it does nothing on update or exit. The base class now names its signals through FSMBase.Signal, with Enter, Execute and Exit. So every case label has to move, and the old per-tick UpdateSignal becomes Signal.Execute. I am only renaming case labels. Each branch body stays as it is, so entering, ticking and leaving each state should behave exactly as before.

This is not local to one file. PoliticFSMAutoHarvest, CharacterOver, ChangeMap, ChangeFriendMap, CollectiveProduce and probably every other PoliticFSMBase subclass use the same three constants, and they need the same edit in the same pass. Otherwise the project will not compile, or it will mix the two styles. I should still search for any stray use of the old names outside these classes. As a test, I would drive one state through enter, several executes and exit. It should check that the booster pack prompt still locks and unlocks once, and that the flag is set on exit whatever the choice.